Cloning a TTButton throws when it has no extra short or long function set, or when its comment or either engraving is null. Buttons without these optional parts are normal, so a clone should simply keep those parts null rather than fail.

The clone method builds a new instance of the concrete type through Activator and then passes copies of every field into Initialize. It calls Clone on kort, lang, ExtraShort and ExtraLong, and String.Copy on Comment, EngravingTop and EngravingBottom. Each of these throws on null, so any button missing an optional part can't be copied at all. The existing comment even states this, so the behaviour is known. It is just stricter than the data model allows.

I'll guard each optional value with a null check and pass null through. The short and long sets stay unguarded, and I'll update the comment to say that only those two still throw. I'm not making kort and lang nullable because a button is probably meant to always have them, though that is worth checking. Initialize probably already accepts null for the optional parameters, but I should confirm it does not dereference them. A test should clone a button with all optional parts null and with them set, and check that nulls stay null and set values are equal copies.